The index helpers for deliveries no longer compile reliably. Plain names such as `Size` and `Device`, and the qualified `Helpers.PhotoHelper`, are now ambiguous or resolve to the wrong thing, probably because other imports or types with the same names are in scope. The sibling index helpers for receipts and others have the same problem. I want this delivery helper to build again without any change in behaviour. The year and export panels should keep their sizes. The photo action should work as before. The export path and the visibility check should still read the current device's company settings.

In this helper, `canShowPhotoFunction` and `ShowPhotoActionFunction` reach the photo helper through `Helpers.PhotoHelper`. The year and export button panels set their size with a bare `New Size(...)`. Three places cast `CurrentDevice` with `CType(CurrentDevice, Device)`: the export panel's `Select Case` on `exGaccApp`, the sync-path lookup in the export routine, and `canShowExportAction`. Each of these relies on the compiler picking one particular type for a short name.

The code sits inside `Namespace Helpers.Indexes`, so I think `Helpers.PhotoHelper` now binds to the wrong `Helpers`, or to nothing. Dropping the prefix and writing `PhotoHelper` should let normal lookup find it through the enclosing `Helpers` namespace. That matches how the receipts helper already calls `PhotoHelper.PhotoPath`. `Size` is probably colliding with another `Size` from the imports, and `Device` with some other type of that name. I still need to check exactly which imports cause each collision, but the cure is the same either way.

I am choosing full qualification at each use over adding or reordering `Imports` or defining aliases. Spelling out `System.Drawing.Size` and `Data.PersistentObjects.Model.Device` at the point of use is local and obvious. It cannot change how any other name in the file resolves. The code already writes `System.Drawing.ContentAlignment.TopLeft` and `System.Drawing.ContentAlignment.TopCenter` in full in the same `With` blocks, so this follows an existing habit. The other helpers are getting the same treatment. One uses `Model.Device` and `Data.Controler.dbHelper`. The receipts helper uses `Data.PersistentObjects.Model.Receipt` and a fully qualified `NortaVan.Core.General.UserRole`. I want this file to match that style rather than invent something new. I am not renaming anything, so callers are unaffected.

Behaviour must stay identical. The year panel is still 180 wide and the export panel 100 wide. Both heights stay `.Buttons.Count * 50 + 50`, so "Ολα" plus three years still gives 250. The export panel still adds a button only for `ExtAccApp.Syngrisis`. `canShowExportAction` still compares `exGaccApp` against `ExtAccApp.Unknown`. The sync path still falls back to `Application.StartupPath` when `App_SynchPath` is empty. The file name format `Log_yyyyMMdd_yyyyMMdd.dat` is unchanged. The cast to the model `Device` has the same runtime effect as before, as long as `CurrentDevice` really holds that type, which it already has to.

Other references may hit the same ambiguity. `Padding`, `Orientation`, `Delivery` and the unqualified `CurrentDevice` all still need a look. They probably resolve fine today, but I should confirm with a build and not assume it. The photo fix only holds if `PhotoHelper` really sits under the `Helpers` namespace, and I should confirm that too. Other helpers in the same namespace are being adjusted in the same pass, so the whole set should compile together.

For verification, the main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test should pin down a few things. Both panels should report the expected sizes for a known number of buttons. `canShowExportAction` should return false for `Unknown` and true for `Syngrisis`. The export path should use the company's sync path when it is set and the startup folder when it is not. The photo action should still produce a key and value pair of the delivery's `PUBLISHED` and its photo path.